In the click-in-order puzzle component click_by_one_by_nor_g3, the expected answer sequence is parsed from Answerstr into a field with the opaque name st. Readers can't tell what it holds. Give it a descriptive name so the puzzle logic reads clearly, without changing behaviour.

Start splits Answerstr on commas into st when the string isn't empty and resets index to 0. check then parses st[index] as an int and compares it with the clicked number. When index equals st.Length-1 it treats the sequence as complete. The name st says nothing about the field holding the expected answers, so answers fits better. The sibling g4 component has the same field and gets the same rename, keeping the two classes parallel. I'm doing only a rename, not folding the parsing into ints up front, because that would change behaviour, for example when an entry fails to parse.

The field is private, so the only uses I need to update are in Start and check. I should still search the class for any other reference to st. Behaviour must stay identical, including that answers stays null when Answerstr is empty. A test should confirm that correct clicks still advance and the last one completes the puzzle.